The service code for removing a physical NIC from a virtual switch casts the incoming PhysicalNicInterop to the concrete HostNic just to read its host ID, Id and DeviceName. Any other implementation fails at the cast. The code should work against the interop type alone, as the cluster, hard-disk and network services are being cleaned up to do.

RemoveVirtualSwitchPhysicalNetworkAdapter reads its argument in three places, each through a ((HostNic)physicalNic) cast. It reads VMHostId to build the HostSystem MoRef. It compares vSwitch.Pnic entries against Id to find the owning switch. It skips the bridge entry whose name equals DeviceName when it rebuilds the NIC device list. The cast ties the method to one concrete class and adds clutter. It also throws InvalidCastException for any other PhysicalNicInterop, such as a test double. I am dropping the casts and reading VMHostId, Id and DeviceName straight from the parameter. The sibling services get the same cleanup, including the RemoveAll lambdas over physicalNicsList and the VIObject and VirtualDevice casts.

This only compiles if PhysicalNicInterop exposes all three members, and for a HostNic they should return the same values as before, so behaviour should not change. I still need to check that HostNic implements them explicitly and not through some shadowing member with different semantics. A test should remove a HostNic-backed adapter and confirm the right vSwitch is found by Id and the right bridge device is excluded by DeviceName. It should also pass a non-HostNic implementation and confirm no cast failure.